AnnotationBox does its hit-testing through Polygon methods with unclear names (cev, cen), and Polygon now offers readable ones for the same checks. The box code should use them, and corner lookup, point, marker and segment containment should behave exactly as before. Callers also need the box's four sides in one indexable collection, the way Polygon already offers its sides, so that loops over the sides can replace four separate property calls.

Each containment helper in AnnotationBox builds a Polygon and asks it a question. The corner lookup builds one from this.Points and calls cev to get a CornerPosition. ContainsPoint-style checks, ContainsMarker and ContainsSegment instead fill a local Points array from Rectangle, with the fourth corner at Left and Top-Height, and call cen. ContainsSegment calls cen on both line.Start and line.End. The method names say nothing. I am switching these calls to ClosestCorner and ContainsPoint, which keeps every call site and argument the same. The segment test still requires both endpoints to be inside. I am not merging the Points-from-Rectangle blocks in this step, so each method builds its polygon exactly as before.

For the sides I want an array matching Polygon's Side. Polygon's version allocates a new LineAnnotation per side on every get. The box already has TopSide and related properties, so I will reuse a four-element sides array and rewrite Start and End from the current corners on each access. Side i runs from corner (i+1)%4 to corner (i+2)%4. This ordering is offset by one from Polygon's (i, i+1), so I still need to check whether it lines up with what TopSide and the others return. Reuse also means callers get shared instances that change on the next read. I need to confirm that the sides field exists and is filled with four instances, and whether setting Start or End raises change events.

Tests should check that each side's endpoints equal corners (i+1)%4 and (i+2)%4 after the box moves. They should also check that inside, outside and edge points, markers and segments give the same results under the new method names as they did before.